Opening a brand-new native invoice (id "0" on dk_faktury) through this native-host path runs the form's scripts before the invoice has a private draft relation. The other opening path, BindOpeningHost, reserves one first. New invoices need their draft relation in place before any script runs, so both paths behave the same.

Right now the hostFactory passed to prepared.Plan.OpenAsync goes straight to atia.AttachNativeHost. For a new invoice, hostContext.DraftRelationId is therefore never set before the host attaches and the scripts start. Scripts that touch draft rows then have no relation to work against. BindOpeningHost already reserves the relation up front, and this path should match it. I'll turn the lambda into a block. When the plan is NativeInvoice, id is "0" and form.Table is "dk_faktury", it sets hostContext.DraftRelationId from atia._invoiceDrafts.AllocateRelationId() before calling AttachNativeHost.

I assign through allocatedRelation with ??= so there is one allocation per open. The draft initialisation further down then reuses that same relation. It also means the factory can be called more than once without reserving a second id. That reuse probably matters, but I still need to check that allocatedRelation is declared in scope and is read by the later draft init. Existing invoices and non-invoice forms skip the new branch. A test should open a new native invoice, check that scripts see a non-null DraftRelationId, and check that it is the same id the draft is created with.